When a mailbox export contains a folder the IMAP server refuses to create (dovecot's maildir rejects "tmp", both at the root and under Inbox), importing with root folders leaves stray folders behind. Its messages should simply land in the single Inbox, with no extra folders created.

Today, when creating any path segment fails, prefixInbox is set and the loop restarts with "Inbox\\" prepended to folderPath. But folderPath already carries the prefix from the previous attempt, so a folder that fails again under Inbox turns into Inbox\Inbox\tmp, then deeper, and the server creates a nested Inbox folder on the way. There is a second problem. A segment is appended to folderLink before CreateFolder runs. Once failures stop restarting the loop (after five, per the comment), a segment that could not be created still stays in the link that later segments and the target build on. I'll keep the incoming path in sourcePath and always prefix that. I'll also join a segment to folderLink only after it exists or has been created. That way a refused segment is left out and its mail falls back to the parent folder.

The test needs to list the real folders on the server, so I'll add a helper for that. It imports a mailbox that has an extra "tmp" folder with rootFolders: true. It then checks that the only folders are INBOX, INBOX/Work and Sent, with no INBOX/Inbox or tmp left over, and that INBOX holds three messages, the scratch mail among them.